Two test helpers contain the same timer-driven code for dismissing modal windows while an action runs. One is the text-typing helper in EditJobTests; the other collects the windows seen in HelpAndTransmitJobTests. Any fix to how dialogs are found or dismissed has to be made twice. The wanted outcome is one shared place for that behaviour, with each test keeping only what it does to the window.

Today Type in EditJobTests starts a 200 ms Timer. On each tick it goes through Application.OpenForms, picks the forms that are Modal and Visible, and fills the form's TextBox descendants in order from texts. It then clicks AcceptButton or, if there is none, calls Close. Finally it runs the action inside the timer's using block. The Windows helper in HelpAndTransmitJobTests is the same apart from the middle step, which records a Seen entry. The duplication is the only problem. The natural fix is a helper on ModalWindows, next to Descendants, that takes a callback for the per-form work plus the action, and owns the timer, the filtering and the dismissal.

The callback must run before the accept/close step, so that typed text is in place when the dialog is confirmed. The loop only fills as many boxes as both the texts array and the form have. Forms are copied to an array before the loop because closing a form changes OpenForms. The existing tests need to keep passing unchanged. That shows that the typed values still reach the job and that each dialog is still dismissed exactly once.